Users cannot bring an image file into a frame canvas today. Each frame canvas has an import action, but the host window never handles it, so nothing happens. Choosing import on a frame should open a file picker for jpg, png or bmp images and place the selected picture inside that frame's canvas.

The frame canvases (UC_frameCanvas) expose a delegate of type dele_ImportFileClick, through a field named importFileToFrame. The annotator window never assigns it, so the frame's import click probably goes nowhere. The window already has the pieces needed. whiteBoardForm.ReCalculateBitmap turns a file path into a bitmap, and OpenRectBoundImageInCanvas places a bitmap into a given canvas. The fix is to write a handler that opens a Microsoft.Win32.OpenFileDialog filtered to image types. It runs the chosen file through ReCalculateBitmap and opens the result at offset 20,20, at full bitmap size, in frameCanvas[frameID].totalCanvas. I assign this handler to every frameCanvas entry right after openAnnotatorApplication(rect), which is probably where the canvases exist.

I reuse those helpers rather than decoding the image myself, so scaling stays the same as for whiteboard imports. frameID arrives as object and is cast to int. A null frameID would throw, so I still need to check that the control always passes its own index. A cancelled dialog simply does nothing. A test should import into frame N and confirm the image appears only in that frame's totalCanvas.